The buy-space order form in account management sets every one of its DX labels to the Child UI type. Forms elsewhere in the app, such as order receipt, fee reimbursement and daily fee refunds, are being moved onto one shared label type in the Jalrivel WinUI label control. This form should follow. It needs to build against the current label library and show its labels the same way as the rest of the application. That covers the section header, the field captions, the unit hints, the promotion tip and the unpaid-order alert.

Right now the designer code for frmBuySpace sets UIType on every DXLabelControl to DXLabelControl.UITypeEnum.Child. That includes lblOrderInfo, the order-info header; the numbered dxLabelControl1 to dxLabelControl15 captions and unit labels such as "(月)", "(G/月)" and "(G)"; lblTip, the promotion note; and labAlert, the unpaid-order warning. Other forms use other members of the same enum: Normal in the receipt form, NULL in the fee-apply form and Base in the refund form. Those are all being unified onto a single member, 变色.

The cause is probably the label library. Its UITypeEnum now centres on that one member, and the older names like Child are either gone or no longer meant to be used. If they are gone, this designer file stops compiling. If they still exist, this form looks different from its neighbours. I should check the enum in Jalrivel.WinUI.ThirdControls before assuming which case applies. The fix is the same either way.

I will switch each assignment in InitializeComponent to the shared member. I won't give the form its own mapping or set the appearance in code after construction. The designer is where every other form sets this property, and the other forms are being handled the same way. Keeping the value in the designer means the Visual Studio property grid stays the source of truth, and later regenerations won't quietly undo the change. I will leave location, size, tab index and text exactly as they are. The only thing that changes is the UIType value.

A few labels need a closer look, because they are not plain field captions. lblOrderInfo is a wide header, 956 by 27, whose text starts with padding spaces. lblTip and labAlert are full-sentence messages, and labAlert warns about an unpaid order. If any of these set their own fore colour or appearance elsewhere in the designer or in code, that setting might interact with the new UI type. I also don't know exactly what the new type does visually. So I need to check that the alert still stands out and the header still looks like a header. The unit labels like "(月)" are small and sit next to input boxes, so a colour or font change could make them clash with those inputs.

This change sits alongside related edits in other forms, where employee selectors move to SelectType.Radio and ShowType.Text and an audit list moves from ActionEnum.ReadOnly to ActionEnum.View. That pattern again suggests library enums were renamed together. This form has no selector or audit list in the parts I'm editing. Still, I should search the whole form, including the code-behind, for any other use of UITypeEnum.Child or other enum names that may have changed. After that I should check the remaining forms in the project that still reference the old members.

For verification, the key check is that the project builds and that no label in frmBuySpace still refers to Child. I should also open the form in the designer to confirm it loads without serializer errors, then run it. The header, captions, units, tip and alert should all render. The alert should stay readable when it is made visible for an existing unpaid order.